The repositories no longer line up with the reorganised enums in Common, where enums are now reached as ModuleEnum.X. In GetAllTypes, the three category lists (function names, function types, combination types) still refer to the old fault-style Dict member names. They should use the current Dict names so the project builds and each list still loads the right dictionary rows.

GetAllTypes builds three unfiltered lists from evnerix_tr_dict by comparing f.cat with ModuleEnum.Dict.FAULT_STATION, FAULT_TYPE and FAULT_COMBINATION as strings, each ordered by dkey. The shared enums have moved into the ModuleEnum namespace and are now reached through a global alias. Other repositories are being moved to the new names as well, such as ComboxItem.Product, ComboxItem.Material and ModuleEnum.MachineCategory. The Dict members that match these lists are probably FuncName, FuncType and CombType, which also match the local variable names. I will switch to those names and not add aliases back for the old fault names. Keeping both sets of names would hide which one the code really uses.

The risk is that the category is matched through ToString(). The enum member's name therefore becomes the literal value compared against the cat column. After the rename the queries look for "FuncName", "FuncType" and "CombType". I still need to check that the dict rows actually use those cat strings. If they do not, the lists come back empty and nothing fails loudly. A test should seed evnerix_tr_dict with rows under each category and assert that GetAllTypes returns them sorted by dkey, and that it does not return rows from other categories.